When the token exchange runs without an explicit callback URL, the redirect URI it sends includes the current request's query string, which probably includes the code, so it no longer matches the URI used at sign-in. Failures are also hidden: building the auth URL can quietly fail, and a failed download can hand back a path to a file that was never written.

When no callbackUrl is given, the token exchange falls back to HttpUtility.UrlEncode of HttpContext.Current.Request.Url.AbsoluteUri. On the callback request that absolute URI carries the query string, probably including code and similar parameters. The redirect URI then does not match the one used to start sign-in, so the provider will likely refuse the exchange. It is also URL-encoded before it goes into the dictionary, which is probably form-encoded again later; that still needs a look. I will default to the current URL without its query string through a small helper, getURLWithoutQuerystring, rather than trimming inline.

The method that builds the authorization URL catches Exception and ignores it, so a caller can get back an empty or partial authUrl with no sign of what went wrong. I will rethrow instead. In the download method, a failure after fileName is assigned still returns that path even though the file may not exist, so I reset fileName to an empty string in the catch. A test should check that the default redirect URI has no query string and that a failed download returns "".